In the popup HUD editor, a preflop diagram placed as a page item does not behave like the other page items: resizing it with the size commands probably does not go through undo/redo. Its size changes should be recorded so the user can undo and redo them.

When the factory meets a page item whose content is PreflopDiagramOptions, it builds a PreflopDiagramViewModel as (options, null, undoRedoManager). The constructor takes (model, UndoRedoManager undoRedoManager, object parent = null), so the arguments are swapped. The diagram gets a null undo manager, and the manager is passed in as its parent. This compiles because parent is typed object. As a result, the _undoRedoManager field and the base class probably hold null. The IncrementSizeCommand and DecrementSizeCommand edits then bypass undo, or fail when the manager is used.

The fix is to pass the manager second and null as the parent, which is what the parameter order expects. I keep null as the parent rather than passing the page's parent. The page item that should own the diagram is built from it and does not exist yet. I also don't route this case through EditorFactory.GetViewModel: it returns ViewModelBase and would attach the outer parent. A test should build the page item from PreflopDiagramOptions, run the increment command, and check that undo restores SizeId.